Obstacle and product spawning in the level manager uses hard-coded counts. There is a per-level obstacle limit for Level_01 through Level_04, and a fixed upper bound of 12 for random product picks. Whenever the obstacle or product arrays are resized, spawning either skips entries or indexes past the end. Spawning should always follow the actual size of the arrays.

Right now IndexLimit is set from literals for each loaded level: 10, 9, 12 and 8 for Level_01 to Level_04. Product selection calls Random.Range(0, 12), and in the path that skips bonus/hard-mode items it calls Random.Range(5, 12). These numbers only hold while the arrays keep their current sizes. If someone edits ObstaclesA–D or Items_Products in the inspector, the limits drift. A shorter array probably leads to an out-of-range index, and a longer one leaves its new entries unused.

I'll take IndexLimit from ObstaclesA.Length, ObstaclesB.Length, ObstaclesC.Length and ObstaclesD.Length for the matching level. The product ranges will use Items_Products.Length as their exclusive upper bound, and the 5 offset for excluding bonus items stays. I prefer reading the lengths over adding configurable count fields, because a second number could fall out of sync again. Some edge cases remain. An empty or one-element Items_Products would make the do/while that avoids PreviousProductIndex loop forever. The offset path also needs more than 5 products. I should check how IndexLimit is consumed, since it could be used as inclusive. A test should resize each array and confirm that every pick stays in bounds and can reach the last element.